Upgrade buttons in BuildingUpgradItem and PropLevelItem each carry their own copy of the "check the player's props, show the not-enough panel with the shortfall, or deduct the cost" logic. I want that spend-or-prompt behaviour defined once so both screens stay consistent and future cost buttons reuse it.

Right now BuildingUpgradItem.OnClick plays the click sound and returns early when GetLevel() is at or above maxLevel. Otherwise it resolves the PropType from costTypeId and reads the player's count from PlayerData. If haveCount is below needCount, it calls PropNotEnoughPanel.Instance.InitData with the difference and shows the panel. If not, it calls ReducePropNum and then SuccessUpgrade. PropLevelItem.OnClick does the same thing behind IsCanUpgrade(). Every cost button repeats this, so the two copies can drift apart.

The panel is the natural place to own the rule, so I'll put a static helper on PropNotEnoughPanel. It either deducts and returns true, or sets up the shortfall, opens the panel and returns false. Each OnClick then becomes one condition: the level guard, short-circuited with the helper, followed by SuccessUpgrade. Order matters: the guard has to be checked first so that a maxed-out item neither charges nor prompts. Tests should cover four cases. Below the cost, the panel opens with need minus have and no deduction happens. At exactly the cost, the full amount is deducted and the upgrade runs. At max level, nothing changes. The sound plays in every case.